The test helper `WithCrc` has its own hand-rolled Modbus RTU CRC-16 loop. That second copy of the checksum can drift from the one the production code uses. Expected test frames should come from the same CRC routine the driver relies on, so the tests and the driver always agree.

Today `WithCrc` runs its own CRC-16 over the frame, with poly 0xA001 and init 0xFFFF. It then appends the two CRC bytes low byte first. This works, but it duplicates logic the library already has. `IOFrame.CalculateCRC` in the DTMLib parameter namespace produces the Modbus CRC bytes. If the tests build their expected frames with an independent copy, a fix or change in the real routine could pass unnoticed, or fail for the wrong reason. So I'll make `WithCrc` concatenate the frame with whatever `IOFrame.CalculateCRC(frame)` returns, and add the using directive for that namespace.

This relies on `CalculateCRC` returning the bytes low byte first, as the old helper appended them. I should confirm its output order and length before trusting it. The existing tests that use `WithCrc` keep their byte literals. They should still pass unchanged, and that is the real check that the two routines agree. The doc comment should drop the polynomial details, since they now belong to the library.